The log resource handler should only serve log files that sit directly in the log directory. Today a requested name that carries directory parts, or is "." or "..", is joined onto the log directory path and can resolve to a file outside it. Such names should be treated as not found.

Right now the handler builds `logFilePath` by joining `baseLogDirectory`, a '/', and the incoming `filename`. It then reads the file whenever `File.Exists` says it is there. Nothing checks what `filename` contains, so separators or ".." segments pass straight into the path. I want to reject any name that is not a bare file name before the existence check. That way a rejected name takes the same route as a missing file, which probably ends at the `return null` at the bottom of the method. That route still needs a look to be sure.

I could resolve the full path and check that it stays under the log directory. Comparing `Path.GetFileName(name)` with `name` is simpler, though, and turns away both '/' and '\' on Windows without any prefix or case handling. `GetFileName` returns "." and ".." unchanged, so those need their own checks. Null or empty names need one too. Names such as "app..log" should still be accepted.

Tests should cover several cases:
- A plain existing log name is still returned.
- "..", ".", "", null, "../x.log" and "sub/x.log" all behave like a missing file.